The J21 host check lives as its own test, which starts another host process just to prove that ReadInstData before any Initialize answers 1 and that the host keeps serving afterwards. It belongs with the J0 host test, so one host run covers both and the separate test goes away.

Today HostServesEveryServiceUntilInputEnds checks that 33 addresses open, calls CheckKeyCode over net.tcp, and relies on the host ending with its standard input. A separate test, HostAnswersReadInstDataBeforeInitialize, builds its own HostFixture, calls ReadInstData("FB", "1", "PVI") on ChxCBKEDrawingSchemaAccessor, expects 1, aborts that channel, and then repeats the same CheckKeyCode call. It duplicates the J0 test's tail, and each HostFixture is another host to start.

I am folding the ReadInstData call into the J0 test right after the address count and before the key-code call. The order is the point: if the wrapper fails on the proxy's worker thread, it could bring down the host, and the later CheckKeyCode call would then fail. I will state that in the test comment. The other test file then loses the old test and its System.ServiceModel using, since nothing else there needs it. The merged test pins down two things: the result is 1u, and the key-code service still answers afterwards.